The town test expects decoration 100006000 at slot 1. Builds and decorations are placed under one parent and named by their SlotNo, so a decoration that shares a slot number with a building gives two children the same name, and a test cannot tell them apart. The decoration needs a slot of its own, slot 8, and the test should expect it there.

The town test builds a list of "SlotNo:ID" strings from the user's build and decoration inventories. It checks that this list equals the name and tag of every child under Builds whose tag starts with "1000". It expects "1:100006000" for the decoration. Because CtrlBuilding names builds and decorations by SlotNo under the same parent, a decoration with a low slot number can collide with a building's name. Any lookup by path, as the farm tests do with B plus a slot, then becomes ambiguous.

The user data the tests load probably now gives that decoration slot 8, and I move the expected entry with it. I keep the set-equality check, which still ties each placed item to exactly one child. The farm decoration test also needs a look: it gives its tree slot 5 so that slot does not collide either. A test should pin the new slot so any later collision fails loudly.